Getting the detail of a listing should add two rows to the results: the listing itself, with its sections and contacts, and a row for its agent. Right now the page's state only turns the "list" and "detail" entries into listings and flattens every other entry to text, so an entry holding a listing under another key cannot be read as one.

Today the PageState constructor decides each entry's type by its key. "list" becomes a List<CarState>, "detail" becomes a CarState, and everything else becomes its ToString() text. All of these go into a Dictionary<string, dynamic>. Because the type is tied to the key name, GetDetail cannot treat another entry as a listing once it has been stringified. It also converts every entry eagerly, so a "detail" value that does not fit CarState fails when the state is built, not when the value is used. I don't want to add more key names to the ternary, because the next page shape would need yet another one. Instead I'll wrap each JToken in a small StateValue and let the caller choose. It offers an int indexer and Count for list use, ToString for text, and an implicit conversion to CarState for a single listing. Error and AgentState stay as they are.

The wrapper changes how callers see the data. Data becomes Dictionary<string, StateValue> and is no longer dynamic. So every use of Data["list"] or Data["detail"] needs a look. Indexing and Count should still work, but anything that enumerated the list or called other List members will not. A text entry gives the same result through ToString as before, since both go through the token's ToString. A JSON null will probably convert to a null CarState. The tests should check that GetDetail adds the listing row and the agent row with names, sections and phone numbers when logged in. When not logged in, the phone numbers should be empty and isOwnerInfoAvailable should be "False".